The app is moving from the old NBS event logger to the QUAVOVEX logger, and it must also recognise the new BF510 unit. Today the shared logger is still declared as the old type, and there are no named values for the unit types the controllers report. Without these, the app cannot log through the new logger or pick the right definition file for each model.

In Globals, EvLogger is declared as B310CTRL.clsNBSEventLogger. The error handlers across the project are switching to clsQUAVOVEXEventLogger's LogType.ERR and LogTargets.FILE (or File). Those calls only type-check if the shared variable has the new class type, so I retype EvLogger. I also still need to look for any remaining references to clsNBSEventLogger and its old members, such as ErrorEvent or AlarmLog.

For the unit model, a controller reports UnitType as 0 for a BF310, 1 for a BF415 and 2 for a BF510, and the BF510 takes the BF51A definitions. The module already uses loose Integer constants like LT_FOAM. Here I prefer an Integer-backed enum, because it keeps the three values together and reads clearly in a Select Case. The mapping routine returns an empty string for an unknown type or a missing controller, and the caller then falls back to the BF310 default. A test should check that each reported value maps to the right model name, that an out-of-range value gives an empty string, and that a logged exception reaches the file target.